Every persistent GVL configuration object subscribes to the object manager's ObjectRemoved event when it is created, and that subscription is never undone. A discarded configuration keeps reacting to application and GVL removals, and the object manager's handler list keeps it alive. Once its meta object is disposed, a configuration should stop listening for removed objects.

Right now the constructor of VarPersistentConfigObject attaches ObjectMgr_ObjectRemoved to APEnvironment.ObjectMgr.ObjectRemoved for every instance. Nothing ever detaches it. The doc comment on the handler even says it is subscribed for every instance. So each instance that is created and thrown away, including copies and temporaries, stays in the invocation list. It keeps receiving removal notifications, and it probably keeps dropping application entries from a configuration nobody uses any more. The likely hook for cleanup is disposal: I expect the meta object disposes its wrapped object when it is disposed, though I still need to confirm that. So I make the class implement IDisposable and unsubscribe in Dispose.

Unsubscribing with a new ObjectRemovedEventHandler over the same instance method works, because delegate removal matches on target and method. A second Dispose just finds nothing to remove. Adding a finalizer or weak event would be heavier and not in keeping with the surrounding code. I also update the handler's comment to say the subscription lasts until disposal. The test should create the config object, wrap it in a MetaObject and dispose that. It should then read the ObjectRemoved backing field through reflection and assert that no delegate targets the config, allowing for a null field.